Several accessibility and view wrapper methods cast their argument to Java.Lang.Object just to read Handle, even when the parameter type already exposes Handle directly. This noise makes the marshalling code harder to read. It should be cleaned up without changing what Java receives.

Right now, setRangeInfo builds its single JNI argument by checking value for null. If it is null, it passes IntPtr.Zero. Otherwise it casts value to global::Java.Lang.Object and reads Handle. Since RangeInfoCompat probably already derives from Java.Lang.Object, the cast does nothing. The same pattern shows up in setParent, obtain, removeChild, performAction's Bundle argument, and the cancellationSignal argument of the animation-control call. I will read value.Handle directly and keep the null check, so null still reaches Java as null. The GC.KeepAlive in the finally block stays, so the wrapper lives until the call returns.

I am leaving the casts on interpolator and listener alone. Their declared types are probably interfaces, where the cast may be what makes Handle reachable, so those need a separate look. The build will confirm each edited parameter type exposes Handle. A test should call these methods with null and non-null arguments and check the same Java-side behaviour as before.